In the help-tooltip code that points the player at their house, the inventory slot that is found is kept in a local named `transform`. That name shadows the component's own `transform` property, which makes the code confusing to read and easy to misuse. The local should have a name that says what it holds, and behaviour must not change.

Right now the block collects every active `ItemIcon` under `Player.Instance.Inventory`. It takes the first icon whose item ID is 10100 and keeps its transform in a local called `transform`. If nothing matches, `SendNotification` runs with a null target. Otherwise the tooltip is anchored to that transform, offset 75 units up and facing `Direction.South`. The local hides the MonoBehaviour's own `transform`, so anyone reading `transform == null` or the tuple has to stop and work out which one is meant. A later edit in this method could easily use the wrong one without noticing.

I'm renaming it to `houseIcon` and changing the null check and the tuple to match. I'm not switching to `this.transform` everywhere, because that would leave the confusing name in place. The same kind of cleanup is going on elsewhere: vague locals such as `vector2`, `val` and `list` are getting descriptive names. Behaviour stays exactly the same, so the existing tooltip checks should be enough: the house slot gets a tooltip, and with no house item the target is null.